The object symbol indexer always stamps page controls, page actions, fields, query columns and filters, and XmlPort elements with a fixed default context from the indexer options. Callers cannot pass the context they are actually indexing in, so every symbol node ends up tagged the same way. We want each node the indexer produces to carry the context supplied through the options. Then consumers of the index can tell which context a symbol belongs to and resolve it correctly. The rest of each node — ids, property lists, triggers and ranges — should stay exactly as it is now.

Today every search-sequence builder in ObjectSymbolIndexer wraps options.DefaultContext in FSharpOption.Some and passes it as the first argument of the node it creates. The part, user and group page-control nodes here do this, and so do the field-group, modify-field, modify-action, file-upload, action-area, query-column, query-filter and XmlPort table-element builders. The options object supplies only a single default, so the tag on a node can never show which context the caller is indexing in.

The fix is to have the options record expose the context being indexed and have every builder read it, so I switch each of these call sites to options.Context. I could add a per-call context parameter to each builder, but the builders already receive options, and a parameter would mean threading a new argument through every state machine. Reading from options keeps the construction code unchanged apart from that one member. I'll keep the member as a plain SymbolContext, because each site already wraps it in Some. I'm not making it optional, since that would push a None case into every builder.

This has to be consistent everywhere. If any builder still reads DefaultContext, nodes from the same object would carry mixed contexts. So once the property is renamed or replaced I'll let the compiler find every remaining reference. The comments that say "default context" in these builders probably need rewording as well. Whoever constructs Options, probably the indexing entry points and tests, must now supply a context. Anything that still relies on the old default needs a look.

A test should index an object containing a page part, a usercontrol, a group, a field group, an action and a query column, using options with a non-default context. It should assert that every yielded node, including the one-item field-group sequence, carries Some of that context. It should also check that the property lists, triggers and nested trigger entries are the same as before.